The form code is cluttered with explicit casts that change nothing. A zero is cast to an enum type before being assigned to an enum-typed property, a conditional int is widened to nint by hand for a native call, and child forms that are already forms get cast to TCustomForm before PaletteChanged is called. Related files have the same noise in their interop and serial-port code. The wanted result is code that reads as ordinary C# with identical behaviour: the same values reach the native calls, and the border icon, scaling flag and palette handling stay exactly as they are.

Each cast here is one the compiler already makes implicitly. In DestroyHandle, the recreating state goes to EnumThreadWindows as `(csRecreating set) ? 1 : 0`. That expression is an int, and int widens to nint without help, so the callback still receives 1 or 0. In the border-style switch, bsNone sets LocalBorderIcons to an explicit `(TBorderIcons)0`, and the scaling code clears ScalingFlags with `(TScalingFlags)0`. A literal 0 converts implicitly to any enum, so plain 0 works, assuming both types are enums, which seems likely. If either turns out to be a struct-based set type, it needs its own conversion and the cast has to stay.

The palette loop needs more care. It calls PaletteChanged on activeChild and on each TForm Child through a `(TCustomForm)` cast. Because TForm derives from TCustomForm, the cast only matters if TForm declares its own PaletteChanged with `new`, or an overload that would be picked instead. Then dropping the cast would change which method runs. I still need to confirm that TForm does neither and that PaletteChanged is reachable through a TForm receiver from this class. If so, virtual dispatch is unaffected. The active child is still asked first, the others are still ORed into Result, and the `!Equals(activeChild, Child)` skip is untouched. I'm leaving the now-redundant parentheses around the receivers to keep the edit minimal.

The same cleanup runs across the other files: double casts on GetSystemMetrics, IntPtr casts on GetWindowLong and GetWindow comparisons, int casts on baud literals, and (string)null arguments to CreateEvent. That last one is only safe if CreateEvent has no competing overload that null could also bind to, so I'll check. There's nothing new to test. The existing behaviour tests for form destruction, border icons, scaling and palette propagation should pass unchanged, and a clean build is the main check.